When TRANSYT runs a network from the command line, its startup leaves several presentation hooks unset. Report grid layout, data-grid filtering and field/section presentation rules should behave the same as in the interactive application. Otherwise command-line reports may lay out tables and fields differently.

RunNetwork's startup sets up AppHost2's settings framework and application info. It also registers UtilReport with the TransytReportProvider, the file runner, and usage tracking. It does not register UtilGrid, UtilDataGrid, or the field and section style rules on PresentationRulesProvider, so this run path probably falls back to defaults or runs with those unset. That matters more now that FilterProviderBase.ListItems returns an empty list by default instead of every data-grid field's XPath. Only a TRANSYT-specific filter provider would name the fields a report moves out into a grid of their own.

I'm registering ReportLayoutProvider, NetworkFilterProvider, FieldPresentationRulesTransyt and PresentationOverride next to the existing UtilReport line. They go before ParseCommandLineFlags and before the runner does any work. I'll set them in this startup module rather than patching each report, because other tools probably read these registries too. I still need to check whether the GUI startup registers the same providers, so the two paths stay consistent. A test should run a network through RunNetwork and check that the report's tables and fields match the GUI output, including fields shown in their own grid.